Callers of the runtime client wrapper find the error enum awkward. Its type name repeats "API" and reads badly next to members that already start with CT_ERROR. There is also no name a caller can use for "a table, field or object name could not be resolved", so they have to compare against the file-not-found member. I want a shorter enum name and a clearly named member for that case. Callers building table reads and function calls should also be able to pass fields and arguments inline.

Today Win32ToCtError subtracts ERROR_USER_DEFINED_BASE from the Win32 code and casts the result to CT_API_ERROR, an enum whose members are all prefixed CT_ERROR_. I am renaming the type to CT_ERROR so a reference reads CTAPIErrors.CT_ERROR.CT_ERROR_... The conversion itself stays exactly as it is. Table lookups that fail on an unknown table or field come back as 289, CT_ERROR_NAME_NO_EXIST, whose comment describes a missing file or directory. Rather than give this case a new number, I add CT_ERROR_CANNOT_CONVERT_NAME as an alias with the same value. Existing comparisons against either name stay equal, and nothing is renumbered. One catch is that ToString() on a value of 289 will return only one of the two names. C# does not guarantee which, so printed output should not be relied on to name a particular one.

The rename breaks every reference to CT_API_ERROR. I need to update TableClose, which checks for CT_ERROR_CANCELED, and the end-of-table check against CT_ERROR_OBJECT_NOT_FOUND. I should also search the project for any other uses. Separately, I am making GetTable's Fields parameter and the CicodeFunctionDefinition args parameter params arrays so callers can list values inline. Existing callers that pass an array still compile. Tests should check that a wrong password converts to CT_ERROR_INVALID_PASSWORD, and that a missing field or missing table converts to CT_ERROR_CANNOT_CONVERT_NAME.